In the message feed parser, the value read from the "button_type" key is stored in a variable called `addr`. Right above it, "button_addr" is read into `ButtonAddress`, so the name suggests a button address and makes the type-mapping logic confusing to read. The variable should get a name that matches its content. Behaviour must not change.

Today `addr` holds the result of `_GetFeedString("button_type", message)`. If it is null, the field keeps its default, WEB. Otherwise the value is lowercased: "web" maps to WEB, "app" maps to APP, and anything else maps to LOCAL. Nothing is broken. The trouble is only the name. `addr` sits right next to the real address field, so a reader can easily think the address is what gets compared to "web" and "app". Renaming it to `buttonType` makes the branch read correctly. It also fits the other clarity renames being made in the project, such as `objectTect` becoming `objectText` and `obj` becoming `value`.

I considered dropping the local and switching on the lowercased value directly. A plain rename keeps the null check and the case-insensitive comparison exactly as they are, which is the safer choice. The variable is local, so nothing else has to change. A test should confirm that the mapping stays the same: a missing key leaves WEB, "WEB" and "web" give WEB, "App" gives APP, and an unknown string gives LOCAL.